In CreateMemberEvent, the branches for member events 127 through 130 pick a random other clan and a random member from it, then queue an entry into Mainload.Event_now. They do this through locals named like ranom32/ranom33 and list64–list67. These names say nothing about what the values hold, so each condition chain is hard to check against the others, and mixing up clan and member indices is easy to miss. The wanted result is readable names for the clan index, the member index and the queued entry in these four blocks. Behaviour must not change at all.

Today each of the four blocks for events 127, 128, 129 and 130 does the same thing. It draws a random index into Mainload.ShiJia_Now and checks that Mainload.Member_other at that index is non-empty and that the clan's field 3 is not negative. It then draws a random member index within that clan and tests a chain of conditions on the member's fields. If they all pass, it builds a two-element list: "20", then a pipe-joined string made of eventId, the clan index, the member's id in field 0, and the current member's id. That list is appended to Event_now. Events 127 and 128 also call FormulaData.TaskOrder_AddNum(48, 1) before returning. The locals carrying these values are ranom32 to ranom39 and list64 to list67, and they give no hint of their roles.

The problem is purely readability. In expressions like Member_other[ranom32][ranom33][9], a swapped pair of indices or a block reusing a neighbour's variable would look plausible. Reviewing the age bounds against OldFenjie, the field 16 and field 21 checks, and the "5" exclusion on field 9 means tracking which number is which. I want names that carry the role and the event they belong to.

I'll name them per event: event127Shijia, event127MemberIndex and event127Entry, and the same pattern for 128, 129 and 130. One option is a shared name such as targetShijia reused in each branch, since each declaration sits in its own block. But the numbered names line up with the eventId each branch handles, keep the blocks separately searchable, and rule out any clash if the blocks are ever merged or moved into one scope. Another option is to pull the four near-identical blocks into a helper that takes the condition. I'm not doing that here: the conditions differ per event (130 checks field 5 < 20, 129 checks only OldFenjie[2] and fields 16 and 15), and only 127 and 128 bump task 48. Collapsing them is a riskier change than a rename. I'm also leaving the event_now57 through event_now60 aliases as they are; they only hold Mainload.Event_now, so renaming them adds little.

This is a pure rename with no edge cases in the logic. I need to replace every occurrence inside each block, including the index expressions inside the string.Concat that builds the entry. Every RNG call must stay where it is and in the same order, because TrueRandom.GetRanom is consumed in a fixed sequence. Any reordering would change which members get picked for the same seed. The existing comments above 127's TaskOrder_AddNum and inside 129's condition stay as they are.

Nothing else has to change. The names are local to the method, and the other branches in this file keep their own ranom/list locals. I should still search for leftovers of the old names inside these four blocks so no reference is stale. The compiler would catch any missing rename.

A test should pin down that, for a fixed random sequence and a fixed Member_now/Member_other setup, each of events 127–130 queues exactly the same Event_now entry as before. That means "20" followed by the same eventId|shijia@0@memberId|-1@0@currentId|null|0 string. It should also check that task counter 48 still increments only for 127 and 128.